The pulsing scale script sykkii3 reaches its own Transform through a redundant `base.` qualifier. This appears in its reset routine and in both the grow and shrink branches of Update. Other MonoBehaviours are getting the same cleanup. The goal is to read `transform` directly so the component looks like ordinary Unity code and is easier to maintain. The pulse timing, step size and reset behaviour must stay exactly as they are today.

In the reset routine, sykkii3 sets mytime to 0 and suunta to 1. It then writes x and y of the local scale back to 1 and leaves z alone. During the grow phase, Update adds 0.01 to x and y each frame. During the shrink phase it subtracts 0.01. The direction flips when mytime passes 50. Every access goes through `base.transform`, copying the scale into a Vector3, modifying one component and assigning it back. The class derives directly from MonoBehaviour and, as far as I can tell, declares no member of its own named transform. That makes `base.` redundant, and it only adds noise. The companion cleanup in BikeControl uses `this.transform`. Here I drop the qualifier entirely, because this script never uses `this.` for its other fields.

I keep the read-modify-write pairs exactly as they are. I don't collapse them into a single assignment or a new Vector3, because the aim is a purely cosmetic edit with no risk of touching z or the order of writes. Since sykkii3 is partial, I should check the other parts of the class for any member named transform that the unqualified name might resolve to instead. A quick play test should confirm that one full pulse still grows from 1 to about 1.51 and returns. It should also confirm that reset restores x and y to 1 without changing z.